A local variable in the display code is named `cameraPosition`, but it holds the fixed bounding box that the active viewport zooms to. It is not a camera position. The name should say what the value is, so that readers don't assume the camera is being placed at a point. Behaviour must stay exactly as it is.

Right now the code builds a `BoundingBox` from (-5000, -5000, 0) to (5000, 5000, 2500) and passes it to `ActiveViewport.ZoomBoundingBox` on the active view. The comment above it says the box frames the camera no matter what geometry was passed in. The variable holding this box is called `cameraPosition`. That is misleading: the value is a region the viewport fits itself to, not a location for the camera. Someone reading it could think the camera location is being set directly, or look for a `Point3d` where there is a box.

I'll rename it to `zoomBox`, which describes what is passed to `ZoomBoundingBox`. The value, the call and the comment stay the same, so there is no behaviour change and there are no edge cases. The variable is local to this block, so nothing outside it needs updating. A test doesn't add much here beyond confirming the view still zooms to the same fixed extents.